The customer-portal asset edit test only checks that a customer can change their own asset. Nothing shows that an edit aimed at one of the lab's own assets is turned away. We want the test to prove that such an edit is rejected and the lab's asset stays unchanged, so a regression in that ownership check cannot slip by.

Right now the test runs under ModuleType.METTeamCustomerPortal as the customer. It posts a CustomerEdit for the customer's own asset, then checks that the reply's success flag is true and that Asset.Retrieve shows the new cDescription. That proves the happy path only. The other half of the contract is that a customer cannot rewrite an asset that is not theirs, and no assertion covers it. I'm adding a negative case inside the same block rather than writing a new test, because the setup is already here: the customer context, and probably a lab asset with barcode PORTAL-LAB created earlier in the fixture. That barcode still needs a look to confirm the fixture seeds it.

I look up the lab asset through Asset.GetList(true) by barcode. Then I post the same kind of form with nFacilityUID=1 and the same description text. I assert that success is false, and that the stored cDescription is not "by the customer". Checking the flag alone is not enough. A controller could report failure but still save the change, so I read the record back from storage as well.